Several data-access methods in this DAL class send SQL that names columns the MySQL tables do not have. Examples are a SectionID filter on tb_BidderEvalResultNORRINIX, BidID/StepID on tb_bidderrecord, CommitteeType on tb_ExperterRecord, Name/HSTName on tb_ManagerRecord and an ID key on tb_bidderrecord. The bid-section sync insert also leaves out IsHFSZProject. These methods fail at runtime with unknown-column errors, or write nothing useful. Every statement here should use only real columns of its table, so that reads, the bid-section sync and the bidder-record updates work against the current schema.

Each of these methods builds a Dapper statement by hand, with WHERE clauses and SET lists built from the method's parameter names and model properties instead of from the table columns. GetBidderEvalDataByNORRINIX filters tb_BidderEvalResultNORRINIX on SectionID. GetPassBidderBySectionIdBeforeStepID filters tb_bidderrecord on BidID and StepID. GetSignInRecordByGovPur and GetVMByExperterIDByCommitteeType filter tb_ExperterRecord on CommitteeType. UpdateManagerHSTNameByMgrId sets Name and HSTName. UpdateRemoteBidBidderRecord keys on ID and also rewrites RecordID. As far as I can tell from the schema, none of those columns exist on those tables, so MySQL rejects each statement when it runs. The same fault shows up in sibling DAL classes: tb_evalnode, tb_Clarify and others filter on a "BidList" column that is really a parameter name. I am fixing this file in the same way.

Where a real column matches the meaning, I map to it. bidID is a section id, so the bidder-record lookup filters on BidSectionID. The remote-bid update keys on RecordID and stops assigning RecordID in the SET list, because the row's identity should not be rewritten. The manager update can only write ManagerID, keyed by ID. Where no column carries the meaning, I drop the condition rather than invent one. That means stepID and committeeType stay in the method signatures but are no longer used, and GetBidderEvalDataByNORRINIX loses its filter completely and passes no parameters. Keeping the signatures avoids touching the interface and its callers. It does mean those methods now return wider result sets: every NORRINIX row, and expert records of every committee type for the section. The callers that depend on that narrowing still need a look, and any filtering they need will probably have to happen there.

For UpdateRecordESignInfo, the current statement is "SET ID=ID WHERE ID=@ID", which does nothing at best. ESignRecordSignInfo does not seem to have any property that maps to a writable column. Rather than keep a fake round trip, I make the method return false without touching the database and say so in the summary. ImportEvalItemBidderScore in the eval-node DAL gets the same treatment. Callers that treat false as failure should be checked.

SynchorOther inserts into tb_bidsection but leaves out IsHFSZProject, so the copy it makes is incomplete. I add that column and its parameter in matching positions. While rewriting the long column lists I backtick-quote the identifiers in the insert and in the update statements. This matches the other DAL files being brought in line, and it guards against names that could clash with reserved words. The parameter placeholders stay unquoted, because Dapper binds them by property name. The BridaLin.QueryDTO using moves to the top of the file. That has no behavioural effect; it only matches the ordering used elsewhere.

The edge cases are mainly about result size and order. The unfiltered NORRINIX read can grow large. The LIMIT 1 in GetVMByExperterIDByCommitteeType now picks any matching committee row, not a particular one. Batch updates through UpdateRemoteBidBidderRecord depend on RecordID being unique, and they return true if any row changes.

A test against a schema-accurate MySQL database should run each method and assert that none of them throws an unknown-column error. It should check that SynchorOther round-trips IsHFSZProject, that UpdateRemoteBidBidderRecord changes the row matched by RecordID and leaves RecordID unchanged, and that UpdateRecordESignInfo returns false and writes nothing.